The certificate-chain code in the DataAccess namespace no longer builds. The certificate store type it uses, both the bundle store and the system store, now offers its lookup-by-name method under a different name, and the old `FindCertificate` name is gone. All four issuer and subject lookups in this file have to call the store's current lookup method so the project compiles again. Chain building and trust-anchor matching must behave exactly as before, including the clearing of bit 0x20 in the error status when the system store yields a match.

Right now this file looks up certificates by name in two places. The chain-walking code calls `bundleStore.FindCertificate` with the chain certificate's issuer name, then with its subject name. The anchor check loops over the system store names and calls `systemStore.FindCertificate` the same two ways. Every call passes `EmptyBytes.Empty` as the second argument and gets back a `ClientInfo`, which may be null. The store type now exposes this lookup as `tP`, with the same arguments and return type. That name is unclear, but it is the member callers have to use. These calls are compile-time references, so the surrounding `catch` blocks cannot hide the mismatch and the build breaks.

I could put a `FindCertificate` alias back on the store type, but that type belongs to other code, and a second name for the same lookup would probably drift apart from the first over time. So I am only retargeting the four call sites. The arguments, the null and `GetEncoding` checks, the `ByteBuilder.AreEqual` comparison against the anchor's raw certificate, the `CertificateHelper.IsIssuedBy` check, and the `errorStatus &= ~0x00000020` update all stay exactly as they are. Other files that call `FindCertificate` on this store type still need a look, since they will fail to build in the same way.

Tests should cover three cases. An anchor whose raw certificate matches an issuer-name lookup in the system store sets `found` and clears only bit 0x20. An anchor issued by a subject-name match clears the same bit. When the lookups return null or throw, the chain and anchor paths behave as they did before the rename.